The 1D barcode command ignores the page list it is given. A plain page number such as "1", or a list like "1;3", stamps no page, and even "all" stamps nothing. Only a list the user has wrapped in semicolons, such as ";1;3;", works. Page selection should accept ordinary numbers and lists, and "all" should stamp every page, so users get barcodes where they ask for them.

At the start of the routine, Data(4) is wrapped in double quotes unless it equals "Arial". Data(4) is the page selector, not a font, so that check makes no sense here. The page loop keeps a page when Data(4) is "all", or when it is not "last" and contains ";n;" for the 1-based page number. After quoting, "all" becomes a quoted string and never equals "all", so nothing is stamped. A bare "1" becomes a quoted "1" and never contains ";1;". Only a list the user has already delimited with semicolons still matches. The quoting probably came from the 2D barcode routine, which quotes page numbers for a different kind of match.

I will leave "all" untouched and wrap every other value in semicolons. With that, "1", "1;3" and ";1;3;" all match through the existing Contains test. The doubled semicolons in the last case do no harm, and "13" still matches only page 13. "last" becomes ";last;", which still stamps no page in the loop. Any later check that compares Data(4) with "last" still needs a look, because the wrapped value would no longer be equal to it. Spaces inside a list and case differences such as "All" still fail to match. The loop comment has to be updated to match. A test should cover "all", "1", "1;3", ";1;3;", "13" and "last" against a document of several pages.